Every place that builds a query parameter object, such as Params_SearchEvents or Params_GetAllContent, passes in the current user, but each part of the module does it through its own differently named member: _UserInfo here, and User, currentUser, _objUser elsewhere. That makes it hard to tell whether every listing, search and next/previous lookup filters for the same user, and easy for one path to drift. All of these calls should take the current user from one shared member, objCurrentUser, so that user-dependent filtering comes from a single place throughout the module.

In this file the letter search (SearchEventsByLetters), the all-content listing (DisplayListAllContent), the neighbouring-item lookup (GetAllContentNextPrevious) and the all-content search (SearchAllContent) each build a parameter object from objPortalSettings and _UserInfo. The sibling code paths do the same job with User, currentUser or _objUser. So four or more names stand for one idea, "the user making the request." Whether they always hold the same object depends on how each is set. I need to check that, but the spread of names alone means a later change to how the user is resolved could miss a path.

The fix is to use one member, objCurrentUser, everywhere a Params_* object is built. I could instead keep each local name and make them all read from a common source. That still leaves the reader unsure which name is correct, and new code would keep copying whichever alias was nearby. A single name is simpler to check by search.

The edit in each method is one argument. The category-filter logic that follows, where AutoAddChildCategories selects type 2, otherwise 0 or 1, stays as it is. The wider work is elsewhere. objCurrentUser has to exist and be filled on every class that uses it, including the ones that now use User, currentUser and _objUser, and its type must match what the Params_* constructors expect. Once nothing reads the old members, they can probably be removed. I should search the project for each old name so I don't leave a mixed state, and check whether any path ran before its old user member was set, since switching members could change the user it sees.

Tests should pin down that, for an anonymous visitor and for a logged-in user, the parameter objects built by these search, listing and next/previous methods hold the same user as the module's objCurrentUser. The returned items should be unchanged from before for the same user and settings.